Each tracked command wrapper in the command namespace repeats the same analytics call in both its parameterless Execute and its explicit ICommand.Execute(object). There are two such wrappers, so the block exists four times. Any change to the event name or its properties has to be made in every copy and can drift out of sync. The two entry points should share one piece of tracking logic per class. Behaviour stays identical: the event is still recorded before the action runs.

In both command classes, the public Execute() (declared with `new` in at least the second class) and the explicit ICommand.Execute(object) each build their own Dictionary with Constants.AppCenter.CommandTrackingMethodPropertyName mapped to methodName. Each then calls analyticsService.TrackEvent with eventReportString before delegating to base.Execute or base.Execute(parameter). The comment in the first class says tracking comes first so the event is recorded even if the action throws. That ordering must survive. I'll pull the TrackEvent call into a private parameterless helper in each class. Both entry points call it first and then delegate to base.

A shared base class or static helper would remove duplication across the two classes too. But they probably derive from different base command types, since one is parameterless and one is generic or parameterized. A private method per class is therefore the least intrusive option. It needs no change to the class hierarchy, and it keeps eventReportString and methodName, set in GenerateEventData, as private state. A test should pin down three things for each class. Calling Execute() and calling ICommand.Execute(object) each produce exactly one TrackEvent with the expected name and method property. The event is sent even when the wrapped action throws. The parameter still reaches the action.